The QMesh reader has its own small helper on the vertex data type that loops over Stream.Read until a buffer is full or the stream ends. The index reader borrows that same helper from the vertex type. The runtime already has a built-in way to do "read until this many bytes or end of stream", so the hand-written loop is redundant code we have to maintain. Please drop the custom helper and use the standard library for these reads. Short reads must still be reported with the same exceptions and messages as today.

Today QMeshVertexData.ReadFully keeps calling dataStream.Read, adding up the bytes, until either the buffer is full or Read returns zero, and then returns the total. The vertex loader calls it three times, once each for the U, V and Height blocks, each VertexCount * 2 bytes long. QMeshIndexData16 calls it for the index block of TriangleCount * 3 * 2 bytes. After each call the caller compares the count to the expected length and throws ArgumentOutOfRangeException with a message naming the block. The helper does the same job as Stream.ReadAtLeast, and having the index type reach into the vertex type for a stream utility is awkward coupling.

I'll replace each call with dataStream.ReadAtLeast(buffer, buffer.Length, throwOnEndOfStream: false). Passing false matters. With the default, ReadAtLeast throws EndOfStreamException on a short read, and that would bypass the existing per-block ArgumentOutOfRangeException checks and their messages. With false it returns the partial count just as the loop did, so the readLength != length checks still work. Requesting buffer.Length as the minimum means it only stops early at the end of the stream, and since the buffer is exactly that size it can't over-read. Once nothing calls ReadFully, I delete it. I should search the project to confirm no other caller, and no test, uses it before removing it. I also need to check that the target framework is new enough to have ReadAtLeast.

One edge case is a zero count. Then the buffer is empty and the call should return 0 without reading, the same as the old loop. Tests should cover a stream that returns data in small chunks, so a full buffer is still assembled. They should also cover a truncated stream for each block, which should still give ArgumentOutOfRangeException with the U, V, Height or Indices message.